The camera zoom used by battle demos only supports a starting speed plus a constant linear acceleration. Demo designers want to shape how the zoom speeds up and slows down over its duration, for example easing in and out. That means giving a curve over the zoom's progress instead of a single acceleration number. The normal attack and magic camera moves should accept the same kind of curve, so designers can tune the feel of these camera pushes.

Right now SetupZoom stores a speed, a float accel and a time. Each tick the updater clamps the step to the remaining time and moves the camera forward by speed times step. It then adds accel times step to the speed, so the speed can only ramp up or down linearly. To let designers ease the motion, I'll make accel an AnimationCurve that multiplies the base speed. It gets evaluated against progress from 0 to 1. For that I need the original duration, because m_Time counts down, so I store a separate m_Duration at setup. I evaluate the curve after the step, using 1 minus the remaining time over the duration. I'll drop the speed accumulation completely rather than keep a hybrid of the two.

There are edge cases. A zero duration would divide by zero, so progress goes straight to 1. A null curve falls back to a rate of 1, which gives constant speed. The camera may be missing, and the onEnd handling stays as it is. The moveGlobalCameraTransformForDemoEvent normal attack and magic signatures must switch to AnimationCurve, and their callers probably need a look. A test should check that a constant-1 curve moves the camera exactly speed times total time, and that a zero-duration zoom neither produces NaN nor breaks the call to onEnd.